Two image-loading paths in Bus.Tools copy a file into memory before handing it to System.Drawing.Image.FromStream. The buffer is named `array`, which says nothing about what it holds. Give it a name that reads clearly, without changing behaviour.

Both places follow the same pattern. One runs when `toMemory` is set and the other when `quoter.InMemory` is set. Each allocates a buffer the length of the open stream, reads into it, closes and disposes the file stream, and then wraps the buffer in a MemoryStream. The comment in the first block explains why: GDI+ holds the file stream open for the lifetime of the image. The local buffer is called `array`, which only states its type and reads poorly next to `stream` and `img`. Calling it `bytes` says what it holds.

This is a local rename only. The variable is declared and used inside each block, so nothing outside those blocks refers to it and no other code needs to change. I rename it in both blocks so the two copies of the pattern stay identical. Pulling them into a shared helper would be a larger refactor than this needs. Behaviour is unchanged, so existing image-loading tests should pass as they are. At most, a test could check that an image loaded in memory mode still decodes after the file stream has been closed.